When a user chooses Import & Append > File in the data source editor and the import fails, for example because the source is of the Outside type and has no import structure to read the file, nothing happens. The user gets no sign that the import failed. The failure should be reported to the user, and a UI test should cover this.

In the editor's import-file handler, an Outside source reads no file, so templateEntries stays empty. Indexing it with cdlOpen.FilterIndex - 1 then throws. A bare catch resets _cancelEvents and swallows the exception without a word. I am keeping the catch, so that _cancelEvents is still reset and the editor stays usable. I am also making it take the exception and show an "Import Data" error box that includes ex.Message. I am not adding a guard for Outside sources in particular: any failure in that block should reach the user, not only this one. The comment above the indexing also needs to say that the catch now tells the user.

The test goes in the UI tests. It adds an Outside data source to Globals.Project and opens it through main.EditDataSource. Inside the editor it clicks btnDataSourceImportAddFile. In the "Import Data - Add & Append" dialog it picks a real temp file, which it deletes in the finally block. It then waits for a form titled "Import Data", dismisses it, and asserts that the form appeared. This pins down that the failure surfaces.